The tile-drawing loop and the build handler carry leftovers that make them harder to read. There are locals that are computed and never used, and a stray trailing return. A comment also claims a tile can report a structure without having one, which sends readers looking for a problem that probably does not exist. Clean this up without changing what is drawn or what building costs.

For each visible tile, the draw loop first sets `textureRef` to "diamond". It then fetches the tile's `TerrainConsts` and its `tileTextures` array, and uses none of them, because `textureRef` is overwritten straight away with `t.Type.ToString()`. I can drop all three and declare `textureRef` at the point where it gets its real value. The sprite names stay exactly as they are, and so does the rocks origin check. `doBuild` ends with a bare `return` that does nothing, so that goes too.

The structure overlay is guarded by both `t.HasStructure` and `t.StructureOnTile != null`. A comment insists both are needed. The blast event tests `HasStructure` and then dereferences `StructureOnTile` directly, so other code already treats `HasStructure` as proof that a structure is set. Before I rely on that here, I want to confirm that `HasStructure` really derives from `StructureOnTile`. If it does, the second test and its comment are only noise and can go. If it doesn't, the null test has to stay. Since I'm tidying, I'll also rename the terse loop variables in those two places and drop the unused `m` in `defeat`. A test should confirm that tiles with and without structures render the same sprites as before, and that building still subtracts the full construction cost.